Depot plans are personal items, tied to the player who owns them. It is not yet pinned down that they stay out of storage chests and out of other players' inventories. They should only land in the owner's own pack, and that rule needs a guard so it does not slip.

The only thing I am adding is a test, so the work is to pin down behaviour the project is supposed to have. The plans item is the "IT_Depot" prefab's ItemData. Depots.Depot.Mark stamps it with a player ID and a name. From the test's expectations, inventory code probably checks that mark when AddItem is called. I still need to look at how the container and player inventory patches decide this, because the test only sees what AddItem returns.

The test clones the plans with a stack of 1 and checks three cases. An unmarked copy is refused by a fresh Container's inventory. A copy marked for Me.GetPlayerID() + 1 is refused by my own inventory, because that ID counts as another player. The same item re-marked with my ID is accepted. After that I remove the item from my inventory and destroy the chest object so later tests in the class start clean. This follows the cleanup pattern the earlier test uses with UnequipItem and status-effect removal.